When the membership's price list comes back empty, for example because the account is unpaid, the VIP panel opens with nothing to show and says nothing. The user should see a tip saying the price could not be fetched and asking them to try again.

The billing test already follows the unpaid path. The render coin balance reads "0", vipBtn opens the VipPanel, and pressing BuyBtn shows the server's "unpaid" message in the TipsPanel. What it does not cover is the step in between. When the panel asks for the membership prices and gets none, nothing tells the user. Probably the VIP panel's price callback ignores an empty result. It needs to put up its own tip, with the count and the server's error, through the same TipsPanel that the buy path uses.

The test should pin the exact text: "会员价格获取失败，请重新尝试。count = 0 error = unpaid". That wording shows the count is zero and carries the server's error through. The check belongs right after the VipUI becomes active and before BuyBtn is pressed. The buy step's own "unpaid" message then replaces the tip, and the existing check on it still holds. The comment above the test should mention this step as well.